Tabs that subscribe to project property change notifications are never unsubscribed, so after a tab object is destroyed, every later project change still calls its Refresh. That wastes work and can touch destroyed UI. Destroyed tabs should stop reacting to project changes.

Right now Start subscribes to LoadedProject.OnProjectPropertiesWereChanged with an anonymous lambda that calls Refresh. Nothing ever removes it. Because the event lives on LoadedProject, which probably outlives any single tab, the delegate keeps the destroyed component reachable, and Refresh runs on an object whose Unity side is gone. A lambda can't be unsubscribed later, since a fresh lambda is a different delegate. So I'm switching to a named private method that takes the ralveto.Project argument and calls Refresh. I can then add and remove that same method symmetrically.

The removal goes in a protected virtual OnDestroy, which matches the virtual Start pattern. Subclasses that define their own OnDestroy need a look: they should override and call base, or they will hide this one. Start and OnDestroy pair cleanly only if Start actually ran. Removing a handler that was never added is harmless. A test should destroy a tab, raise the event, and assert that Refresh is not called.